Clipboard checks across the editor forms are each written out by hand, fetching the clipboard's data object and asking it for the text format. This form should answer "is there text to paste?" the same plain way as the other forms.

Today this form checks for text in two places. The paste handler calls Clipboard.GetDataObject() and then tests GetDataPresent(DataFormats.Text) before it calls Paste on the active TextBoxBase. The IClipboard.CanPaste getter makes the same two-step check. The pattern is verbose, and it dereferences the returned object without a null check. That probably fails if the data object is ever unavailable. The other editor forms are getting the same treatment, so this one should match.

I'll replace both checks with Clipboard.ContainsText(), which asks the question directly. The behaviour stays the same: paste still happens only when text is present, and CanPaste still looks only at the clipboard, not at which control has focus. One subtlety needs a look. The parameterless ContainsText tests for Unicode text, while the old call asked for DataFormats.Text. A test should confirm that plain text on the clipboard still enables CanPaste and still pastes, and that non-text content leaves both untouched.